In the FPS agent positioning loop, the local variable holding the object looked up from `_objectInRange` is called `targetSessionObjectInfo`. The name is long and misleading, which makes the positioning math harder to read. Rename it to something clearer, with no change in behaviour.

Right now the loop checks whether `_objectInRange` has the guid. If it does, it pulls the entry into `targetSessionObjectInfo`, subtracts `mercX` and `mercY` from its `MercatorX` and `MercatorY`, and scales the result by `_fpsSettings.DistanceCoefficient` to get the agent's local position. After that it sets the agent's scale and calls `WaprAgentPosition`. The old name suggests session-level target info, but the value is simply an object that is in range. That verbose name makes the vector arithmetic hard to read.

I'll rename the local to `worldObject`. It is scoped to this block, so nothing outside needs to change and the computation stays exactly as it is. I'm leaving the unclear `WaprAgentPosition` spelling alone, because fixing it would touch another method's signature. I'm also keeping the `ContainsKey` check followed by the indexer rather than switching to `TryGetValue`, so the change stays a pure rename. Since behaviour is identical, the existing positioning tests should pass unchanged.